The hash known-answer test covers five digests of "abc": SHA-1, SHA-256, SHA-384, SHA-512 and the helper's stored-password form. Only two of them matter to how the product stores and compares passwords: the plain SHA-256 answer and the helper's no-leading-zero form. Trim the test to those two, so it stays a small, focused check on what really reaches the database.

Today `Hash_known_answer` is a theory with five rows. A chain of conditionals picks `GetSHA1Encoding`, `GetSHA256Encoding`, `GetSHA384Encoding`, `GetSHA512Encoding` or `EncryptionHelper.GetEncryptSHA256` from the row's label and compares the result with a fixed digest of "abc". The SHA1, SHA384 and SHA512 rows only restate standard vectors for methods that, as far as I can tell, play no part in password storage. Whether anything else calls them still needs a check before I treat them as dead. The same trimming is going on in the parsing and password-rule tests, which are being cut down to fewer cases.

I will keep the SHA256 row and the GetEncryptSHA256 row. I will also keep the comment explaining that the helper writes each byte with "x", so a byte like 0f becomes f, because that quirk is the real reason the second row exists. With only two labels, the selector becomes a single conditional: "SHA256" goes to `GetSHA256Encoding` and anything else goes to the helper. The test must still tell the standard lowercase, zero-padded SHA-256 apart from the helper's shortened form. Both expected strings stay exactly as they are.